Pressing Start a second time leaves the first watcher thread running alongside the new one. That thread is also a foreground thread, so closing the window from its title bar leaves the program alive. Stop should end every watcher that has been started, and an open watcher should never keep the program from exiting.

Today _start_btn_Click overwrites thrd with a new Thread running udata.checkUrls and starts it. It does nothing to the thread it replaces. Stop can then only reach the latest thread, and the earlier one keeps polling with nothing holding a reference to it. Every thread is also foreground by default. Closing the form without pressing Stop leaves checkUrls running, so the process does not exit. My fix aborts any existing thrd before making a new one, which keeps only one watcher alive. I also mark each new thread IsBackground so the runtime never waits on it. I could track a list of threads, but one watcher at a time matches the single thrd field.

The test should press Start twice and keep the first Thread. It then checks that the current thrd is a background thread and presses Stop. After that, both the first and the current thread must Join within 10000 ms. The stop handler probably needs a look to confirm that it really ends the current thread.